In SetComponent, the door-group sync names the groups still to be enabled `doLater`. The name says nothing about what the array holds, and it reads badly next to `toRemoveDoorGroups`. The variable should be named for its content, so the add-then-remove logic reads clearly for whoever maintains it.

Right now the code intersects the requested `doorGroups` with `currentDoorGroups`. From that it builds two arrays. One holds the requested groups that are not yet present. The other holds the current groups that are no longer wanted. The first array is called `doLater`, yet it is enabled first, before any removal happens, as the comment explains. So the name is misleading on top of being vague. Naming it `toAddDoorGroups` mirrors `toRemoveDoorGroups` and makes the ordering comment easy to follow. The related extension and service files get the same kind of cleanup, where one-letter and ad-hoc locals become descriptive names.

This is a pure rename, and behavior must not change. The array contents stay the same, the loop still sends `EnableDoorGroupIdCommand` for each group, and the enable-before-disable order is preserved. The null caveat on `currentDoorGroups` also remains as it is. A test only needs to confirm the commands and their order are the same as before. An existing test for the door-group sync, if there is one, probably covers that already.